The device search view model no longer fits the rest of the solution. The Modbus library now reports a successful read under a single success code, and this file still checks for the old name. So the RS-485, TCP and Bluetooth searches cannot be built against it. Other parts of the application, including the newer Melissa 2.0 support, also need to know which device identifiers count as Melissa and Melissa 2.0, and which service address the Bluetooth channel uses. Searching must keep finding both device types over every channel, and those values should be readable from outside the search view model.

Today `DeviceSearch_VM` keeps the two device identifiers, 154 for Melissa and 155 for Melissa 2.0, in private instance fields. The Bluetooth service address 248 is a private constant. All three search paths read holding register 0x100 and drop out unless the result equals `MB_ErrorCodes.ERR_NO_ERROR`. These are `SearchMelissaRS`, the TCP path on port 502, and the BLE path. Elsewhere the success value is being unified as `MB_ErrorCodes.NO_ERROR`. Code that compared against `NO_MODBUS_ERROR` is moving to that name too, so this file is probably one of the places that will no longer compile.

The fix is mostly mechanical. I replace each `ERR_NO_ERROR` comparison with `NO_ERROR` and keep every surrounding condition as it is. In particular, the BLE path still rejects a null buffer or one shorter than 2 bytes before calling `ToUInt16`. I also make `DeviceIdMelissa`, `DeviceIdMelissa2_0` and `BleModbusAddress` public. The new Melissa 2.0 exchange code and other callers can then read the same values, which is better than each keeping its own copy of 154, 155 and 248 that could drift apart. The identifiers stay instance fields, not constants. That keeps the change small, though callers will need an instance of the view model to read them. I still need to check which callers will actually use them.

Other references to the old error-code names across the project need the same rename, along with the renamed subfunctions and swap formats used by the 0x41 user-type helpers. A search test should pin down three things. A reply of 154 or 155 from register 0x100 is recognised on each channel. A non-success result makes the search return without adding a device. On Bluetooth, an empty or one-byte buffer is still rejected without an exception.